The bridge fails at startup with a null reference when its configuration has no AppSettings section, even though the settings class already has sensible defaults. It should start on those defaults instead. Separately, the Serilog request log is never written for requests the MVC endpoints handle, so normal traffic goes unrecorded. Requests handled by the controllers should be logged.

Right now ConfigureServices binds the AppSettings section twice: once through services.Configure for the injected IOptions<AppSettings>, and once with a direct Get<AppSettings>() because the hosted-service choice has to be made immediately. When the section is missing, Get returns null, and the next read of appSettings.UpdateLicensePreExpiry throws. The comment there even says so. I could bind into a new instance or fail with a clearer error. But falling back to a fresh AppSettings when Get returns null is the smallest fix. It also matches what the IOptions path probably already yields for a missing section, a default-constructed instance, so both reads agree. The comment needs rewording to say that the class defaults apply.

The request-logging problem is ordering. UseSerilogRequestLogging runs after UseEndpoints, and the endpoints end the pipeline for requests they match, so that middleware never sees them. It belongs before UseRouting. I'll put it after UseStaticFiles, so static file hits probably stay out of the log. The stale comment goes with the old placement. A test should build the host against an empty content root and confirm that it builds. It should also check that IOptions<AppSettings> carries the class default for UpdateLicensePreExpiry.